The device services class that handles carrier billing grants every paid order itself. It awards diamonds for a diamond pack, and it also reaches into the gift-bag UI to hand out a gift bag's items, based on a payType range. This ties billing to one screen's code, so any other online purchase can't say what should happen once it is paid.

A diamond pack should still be granted where it is paid. Each caller of online pay should be able to supply its own follow-up for a successful payment, and gift bags should be handed out by the gift-bag order code.

A paid order with no product data must not crash.

Today messagePay and NetPay both set IsNetPay and hand PayResult to CarrierBilling.Pay. On failure, PayResult shows the "Payment failed" notification. On success, it reads LDGameState.CurrentOrder as a payType. If the type lies between GiftBagNewComer and GiftBagEveryDay, it calls LoadGiftItem.Instance.Click. Otherwise, if the type is at or below Diamond_2550, it awards getDataByOrder(...).diamondCount. Either way it then reports to LDReYun and UmengStatistics. So SDKService knows about the gift-bag screen, and it dereferences getDataByOrder's result without checking it.

I'll fold both entry points into one private Pay(online, onPaid). It sets IsNetPay, captures the order before calling CarrierBilling.Pay, and handles the result in a lambda. A paid diamond pack (data present and type ≤ Diamond_2550) is still awarded here. Anything else is left to the optional onPaid that NetPay now takes. The statistics calls happen only when data exists.

I could keep the payType range check and just make it safer, but that leaves SDKService depending on LoadGiftItem. It also means every future product would need another branch here. A callback lets the code that creates the order decide what to grant. Capturing order once also keeps the grant tied to the order that was actually paid, rather than whatever CurrentOrder holds later.

LDIAP.CreatOrder becomes the owner of gift bags. It passes a callback that calls LoadGiftItem.Instance.Click(order), and its summary changes to say it orders the gift bags. messagePay passes no callback, so it only covers diamond packs. Whether any gift bag is ever paid through messagePay still needs a look.

Edge cases follow from the guards. An order with no data no longer throws on the diamond award, and it skips the statistics, but its onPaid still runs. A failed payment notifies and runs nothing else. The diamond award happens before onPaid, so a callback sees the updated balance.

A test should create an SDKService and NetPay Diamond_700. While the carrier has not reported payment, the balance must stay 0 and "Payment failed" must be logged. After CarrierBilling.ReportPaid, the balance must be exactly 700.